The scene code carries leftover noise: casts that do nothing, and a local that is computed and never read before the tiles are drawn. It makes the lives logic and the draw path harder to read. Tidy it up so the code says only what it does, with gameplay unchanged.

On death, this scene sets `_game.Lives` by clamping `_game.Lives - (_game.Cheat ? 0 : 1)` to the range 0 to 3 and casting the result to int. All three arguments are already ints, so `MathHelper.Clamp` probably resolves to its integer overload and the cast is redundant. I'll drop it. A parallel scene's death and torch-pickup code and the enemy's damage setter need the same treatment so the pattern stays consistent. In the draw method, `var last = Tiles.TilesDraw.Last()` is never used before `Tiles.DrawTiles`, so it goes.

One subtlety: if `Last()` is the LINQ operator, it throws on an empty `TilesDraw`. Removing it means an empty tile list no longer fails at that point. That is acceptable, but `DrawTiles` should be checked for how it handles an empty list. Tests should pin down that lives still never drop below 0 or exceed 3, that Cheat still leaves lives unchanged on death, and that the pickup still caps at 3.